The axis built from a closed outline (METODO 0) is wrong. The first pair matches point 1 with the closing point, which is the same as point 0 and sits right next to it. So the centreline starts with a bogus midpoint instead of one drawn across the shape.

Later, when the axis points are moved onto the segments that cross their perpendiculars, the last point is always dropped, so the axis comes out one point short.

The axis should pair each point with the point opposite it on the outline, and it should keep every axis point.

For METODO 0 the line is closed, so with n points the last one repeats the first. Today SIDES[0] takes indices 1 to (n-1)/2. The line is then reversed, and SIDES[1] takes the first (n-1)/2 points of the reversed list, which starts at the closing point. For n = 7 the pairs are (1,0), (2,5) and (3,4), so the first pair joins two neighbouring vertices. I want SIDES[0] to start at index 0 and SIDES[1] to start one step into the reversed list, skipping the duplicate closing point. That gives (0,5), (1,4) and (2,3). The count stays (n-1)/2 on both sides with integer division. With an odd number of distinct points, the middle vertex stays unpaired, which is expected. For very small outlines such as n = 3, the single pair is still two adjacent points, so that case is degenerate either way. The loop over Math.Min of the two counts does not change.

In the perpendicular-snapping loop, i runs from 1 to CMID.Count - 1 and always works on CMID[i-1], so the final CMID point is never handled and CMID_ ends up one shorter than CMID. I will let i reach CMID.Count, but only when there are at least two points. At that last step the angle is taken from the final segment by clamping the index, so the last point uses the same perpendicular direction as the step before it. Empty and single-point inputs still give an empty list, and I will update the comment to say so. If the last two points coincide, angpts probably gives a meaningless angle, which is worth checking.

Tests should check the pairs for a closed seven-point outline. They should also check that CMID_ has as many points as CMID whenever CMID has two or more, that the last point moves only when exactly one segment crosses its perpendicular, and that inputs with zero or one point return an empty list. Callers that relied on the shorter output need a look.